The transactions-by-account query handler no longer matches the transaction repository or the status enum. It passes an `includeSplits` argument and checks `Voided`/`Deleted` statuses that do not line up with what the domain now defines. It should build again while still flagging transfers whose linked side is voided or excluded as broken.

The handler loads an account's transactions through `GetByAccountAsync`, either with a date range or without one. Both calls pass `includeSplits: true` and then the cancellation token by position. When it resolves transfer pairs, it treats a pair whose status is `TransactionStatus.Voided` or `TransactionStatus.Deleted` as a broken link. Related handlers already use `Void` and `Excluded`, and they pass repository options by name (`activeOnly`, `limit`, `cancellationToken:`). So the repository probably no longer takes `includeSplits`, and `Voided`/`Deleted` are probably not members of the enum.

I'll drop `includeSplits` and pass the token by name, because the repository may have optional parameters ahead of it. I'll map `Voided` to `Void` and `Deleted` to `Excluded`, which matches `FindOrphanedTransfersQueryHandler`, and update the comment to match. I still need to check whether `GetByAccountAsync` loads splits by default, since the running-balance logic relies on them. A test should show that pairs with `Void` or `Excluded` status land in the broken set and that returned transactions still carry their splits.